When I open the employee list for a payroll period to see who has a payslip, only employees who already have a payslip for that period come back when the filtered query path is used. Employees without one are silently missing, so the "has payslip" flag and the ordering that puts payslip holders first are pointless. The plain listing also returns rows with a blank employee number. I need every valid employee for the period listed, each marked as having a payslip or not, and no blank-number rows in either path. Other callers of this query must behave as before.

There are two ways this DAL method builds its SQL. The unfiltered path selects from EMPLOYEE with a LEFT JOIN to TPAYSLIP on employee code, period and cycle. It computes a 0/1 TPAYSLIP flag, but it has no WHERE clause, so employees with an empty EMP_NO come through. The filtered path appends date and user-query conditions and then always adds "AND EMP_NO = EMPCODE AND PERIOD = @PERIOD". When query.IncomeTaxNo is "join_payslip_period" (an unclear use of that field as a mode switch), the GROUP BY and ORDER BY TPAYSLIP DESC show that the caller wants payslip holders sorted ahead of employees without one. That mode probably relies on a LEFT JOIN of TPAYSLIP set up earlier in the statement, which I still need to check. The unconditional equality in the WHERE clause throws away every row where TPAYSLIP is null, so the left join behaves like an inner join.

The smallest fix is to leave that equality out only in join mode and keep it for every other caller, who probably depend on it to pair employees with payslips through a comma join. I don't want to move the condition into the join for everyone, because that would change results for the non-join callers. For the unfiltered path I'll add a WHERE EMPLOYEE.EMP_NO<>'' to match the filter the other path already has. In join mode, @PERIOD still has to be bound, presumably through the join's ON clause. I need to confirm the parameter is still referenced there, or the parameter list may not match the SQL.

Tests should show that in join mode an employee with no TPAYSLIP row for the period appears with TPAYSLIP = 0 and sorts after employees who have one. They should also show that an employee with a blank EMP_NO is excluded from the unfiltered listing. Finally, non-join filtered results must stay the same.